The ViewState-backed property getters in this control, CommandName, CommandArgument, CausesValidation, PostbackUrl and ValidationGroup, read the stored value into a local called `a`. That name tells a reader nothing. Related controls use other meaningless names (`v`, `tmp`, `oObj`) for the same pattern. The getters should use one consistent, descriptive name for the stored value so they read clearly and match across the codebase. Behaviour must not change.

Each of these getters pulls an object out of ViewState by key and type-checks it. CommandName, CommandArgument, PostbackUrl and ValidationGroup return the cast string, or string.Empty when the entry is missing or not a string. CausesValidation returns the cast bool, or true when no bool is stored. The logic is fine. The only problem is that the temporary is named `a`, which says nothing about what it holds. The sibling controls I'm touching at the same time use `v`, `tmp` and `oObj` for the same thing. I'm renaming the local to `stored` everywhere, because it says exactly what the value is: whatever ViewState has under that key. I'm keeping the existing `is`-then-cast shape rather than switching to pattern-matching declarations or `as`. That keeps this a pure rename, so the defaults and the type checks are visibly untouched.

Edge cases are the same as today. A null entry or a wrongly typed entry still falls through to the default. The setters and the key constants are untouched. The existing comments about empty-string and true defaults still hold. Other getters in this file that use the same pattern probably deserve a look for the same rename. Tests only need to pin that, for each property, an unset value returns its default and a set value round-trips.